The property index page fails for a host that has no device info, and also for one whose service record lacks the special-function field. It should render anyway: an unknown host shows no image and only the basic status link, and a missing field counts as no special function.

Today the action builds PropertyIndexViewModel by reading device_Image.ImagePath directly, so a null device_Image for an unknown host throws before the page renders. In the same way, when device_ServiceFunc exists but GetProperty(1053189, 0, 0) returns nothing, calling GetValue on it throws. Both are null dereferences on data that is legitimately absent. I'd rather tolerate absence at the point of use than add an early return, because the wanted page for an unknown host is a real page with no image and the basic link. So I use a null-conditional on device_Image, and GetImagePath has to accept a null path and yield no image. CreateStatusLink also receives a possibly null device_Image and must then return just the basic link. Both helpers probably need a look to confirm they do this.

For the service record, falling back to 0u means no bits are set, so the NAS test fails and no NAS link is added. That is the same as a record that says "no special function". Tests should cover an unknown host (page renders, no image, basic link only), a service record missing the property (no NAS link, no exception), and a record with the NAS bit set, to check the existing link still appears.